Unpacking a zip archive that contains folder entries fails or produces junk. Folder entries have an empty entry name, so a second folder clashes as a duplicate empty key. I want such archives to unpack to just their files, keyed by file name, so zips with directories are handled.

Right now UnpackZipAsync walks every entry in archive.Entries and adds each one to the dictionary under entry.Name. For a folder entry like "in/", Name is the empty string. That means one folder already yields a bogus empty-key item with no bytes, and a second folder such as "out/" makes Add throw on the duplicate key. Those folder entries hold no content, so the right fix is to skip any entry whose Name has length zero. Keying by full path would be the other option, but it would change the keys every caller gets back, so I keep Name. I also update the summary to say folders are skipped. The existing caveat stays true: two files with the same name in different folders still make Add throw.

The test should build a zip with two folder entries plus "in/a.txt". It should assert that the result holds exactly one "a.txt" entry, with the expected bytes.